Several buttons on the main form do nothing when clicked. On the first Excel tab, adding a common sheet, removing a common sheet, clearing all and deleting a file item have no effect. Clear all on the second Excel tab does nothing either. These buttons should carry out their actions again. Separately, the file count header on the second CSV tab (dgvC2Files) changes its mode wording when the first CSV tab's header combo changes, not when its own target file type changes. It should follow the second tab's own file type selection, so the header matches what that tab is working with.

The routines behind these buttons already exist in the Config region of frmMain. AddSelectedSheet copies the highlighted entry from lstE1AllSheets into the checked list, and only if that list does not already hold it. RemoveSelectedSheet removes the highlighted entry of lstE1TargetCommonSheets. ClearFileGrid and ClearSecondFileGrid turn off auto-sizing, empty the grids and sheet lists, and rebuild the headers. RemoveSelectedFiles works on the selected rows of dgvE1Files. None of these subs is tied to a control event, though, so clicking cmdE1AddCommonSheet, cmdE1RemoveCommonSheet, cmdE1ClearAll, cmdE1DeleteFileItem or cmdE2ClearAll probably runs nothing. The bodies look correct. The missing piece is the event wiring.

The partial class files for the C1, C2 and E3 tabs attach their handlers with Handles clauses, for example cmdC1SelectFiles.Click and cmdE3ClearAll.Click. I'll use the same convention here and not add AddHandler calls in a constructor or in Load. That keeps every button's binding next to its routine and matches the rest of the form. A Handles clause only compiles if the controls are declared WithEvents, which designer-generated fields normally are. I still need to confirm that for these five buttons.

Before adding the clauses, I have to check that nothing else already subscribes these subs through AddHandler, in the designer file or elsewhere. If something does, every click would run twice. For the add and remove sheet buttons a double run is mostly harmless: the duplicate check stops a second add, and a second remove finds nothing selected. For RemoveSelectedFiles, which starts a Thread, a double run would be wasteful and hard to spot.

The second problem is in UpdateSheetCountHeaderWithModeSecond. Its summary says it mirrors UpdateSheetCountHeaderWithMode for dgvC2Files, but it tests cboC1Header.SelectedIndex to choose between the two lookup strings, -871726506 and -871726504. That ties the C2 header to a C1 control. The C2 file browser, BrowseScanFiles, already branches on cboC2TargetFileType.SelectedIndex, so that combo is the C2 tab's own notion of file type. I'll switch the test to it and correct the summary. The default stays the same: index 0 keeps the first string, and any other index picks the second. Anything that should refresh the header when cboC2TargetFileType changes still needs a look, because the header only updates when this method is called.

A test should click each of the five buttons once and confirm one effect per click. The selected sheet appears in the target list exactly once, the highlighted target entry is removed, and the grids and lists are emptied with the headers rebuilt. For the C2 header, setting cboC2TargetFileType to index 0 and then to another index should move the header between the two modes, and changing cboC1Header should leave it alone.